When a new shipment is opened from an entrust, the first waybill row in the waybill grid should already carry the entrust's consignor and consignee. Today it apparently does not, so users must retype data the entrust already holds and risk entering it inconsistently.

The form presumably creates the first waybill row and copies fields from the entrust, but the odr_consignor and odr_consignee cells of row 0 in dgvBase4 do not end up holding those values. This looks like the same family of faults as the other grid fixes around empty lists: the first row added to an empty list probably never receives values, or the grid is bound before it has a usable binding context, so the copy misses. I still need to find where the row is created and confirm which of these it is. I would rather fix the code that creates the row, so the prefill happens against the actual bound row, than reassign the binding context in the test, which would only hide the problem.

The test opens the form through the existing Open() helper. It asserts that row 0 of dgvBase4 reads consignor ACME and consignee BOB, assuming the fixture's entrust supplies those values. I need to check that it does. Both values go into one string so a failure shows both at once. Rows after the first, and shipments that already have waybills, should keep their current behaviour. This test does not check them.